The TPV maintenance views have no way to re-apply their toolbar configuration without rerunning the whole data initialisation. When a record is edited, the view also still moves to the old Modificacion state. Toolbar setup needs to be callable by itself, and editing should move the view to the current edit state.

Today the only place this view calls MyAppCommands.ConfiguraBarraHerramientas(this) is the first line of IniciaDatos. That method goes on to load data, so whoever owns the main toolbar can't refresh the buttons for this form without also resetting its data. I'm adding a public ConfiguraBarraHerramientas that just delegates to MyAppCommands. I'm doing the same in the sibling TPV view, which probably means the toolbar interface (IFormControlBarraPrincipal) now expects it. I'm leaving the call inside IniciaDatos as it is, so initialisation behaves the same.

In the edit handler, which enables grdCampos, the state switch still passes EnumFlagsEstadoMantenimiento.Modificacion. The other view now uses CONSULTA instead of CONSULTA_OK, so the state flags look like they've been renamed. This view should use EDITANDO. Any other uses of the old names still need checking. A test should check that entering edit leaves ESTADO in EDITANDO, and that calling ConfiguraBarraHerramientas doesn't reload data.